The math helpers on `Scalar` that the geometry code relies on have unclear short names. In `GeometryMath`, you can't tell which call is a cosine, a sine, a two-argument arctangent, an absolute value, a square root or a square without tracing each one. That makes `RotateVector`, the angle helpers and the point-to-line distance hard to review and easy to get wrong. `Scalar`'s trigonometric and arithmetic functions should have self-describing names everywhere they are used. The computed results must not change.

Today `RotateVector` builds its cosine and sine from `Scalar.hne` and `Scalar.hnd`, and only the local variable names hint at what those do. The angle helpers call `Scalar.hnl(cross, dot)`, and a nearby comment describes the reversed form as pi minus atan2(cross, -dot). That suggests `hnl` is a two-argument arctangent taking y first and x second, but I should confirm the argument order before relying on it. The point-to-line distance divides `hnj` of the implicit line expression by `hnh` of the sum of two `hni` terms. It reads as absolute value over the square root of a sum of squares. None of this can be checked at a glance.

I want to rename these members on `Scalar` itself to `Cos`, `Sin`, `Atan2`, `Abs`, `Sqrt` and `Square`, matching the familiar `Math` vocabulary. The alternative the code suggests, wrapping the opaque calls in private helpers inside `GeometryMath` or just adding comments, would leave every other caller of `Scalar` just as unreadable. It would also leave two names for one operation. Because the members move, every other use of the old names across the project has to be updated too, and I still need to find those call sites. `ExpVector.ahhs`, `ahhr` and `ahhv` have unclear names as well, but I am leaving them for a separate pass to keep this one focused on `Scalar`.

The rename should not change behaviour, so tests should pin down the numbers and not the names. Rotating (1, 0, z) by pi/2 should give approximately (0, 1, z) with z untouched. The angle between perpendicular vectors should be pi/2. The reversed branch should equal pi minus atan2(cross, -dot), and it should ignore z as the comment says. The distance from a point to a simple horizontal segment should equal the vertical offset. Those checks would catch a swapped sine and cosine, or swapped Atan2 arguments, introduced while renaming.